The TreeComboBox control builds all of its child controls and the drop-down form in code inside its constructor. Because of this, its layout cannot be opened or edited in the Visual Studio WinForms designer. Other forms in the solution have the same problem. The control should open in the designer, and it should still look and behave exactly as it does now.

Right now TreeComboBox creates txtSelected, btnDrop, tvNodes and the dropDown Form as readonly field initializers. The constructor then sets their properties by hand: read-only fill-docked text box, a right-docked button 20 wide showing "▼", and a borderless tree view with HideSelection off. It also configures the drop-down as a fixed-single, control-box-less form that does not show in the taskbar and uses manual start position. The designer can't round-trip any of that. I'll make the class partial and move the creation and property setup into a companion designer file with InitializeComponent, so the fields become designer-owned non-readonly members declared there.

The constructor calls InitializeComponent first, then keeps MaxDropDownItems, TreeViewWidth and the runtime wiring: the Deactivate hide handler and the btnDrop click that calls ShowDropDown. One edge case is that the button width now comes from a Size of 20×23 instead of Width = 20. Docking keeps the width, so it should be the same. The order of Controls.Add also has to stay text box first, then button, so docking keeps its current layout. FrmInsertImage and FrmSelectTagList get the same treatment. A test should check the docking, the read-only text box and that the drop-down still hides on deactivate.